The HWST tests prove a MelveDex EFT device only for one or two payment providers at a time. Nothing checks that every accessory type the plug-in factory can build also works as an EFT device made through the management hub, the way the portal makes it. If a plug-in that the factory supports cannot be set up from the portal, nobody learns of it until a site tries to configure it. The tests should cover every such type and confirm that each one creates, reports its provider and settings, and deletes cleanly.

Today the test class holds purchase, refund, void and decline tests against one plug-in. Other test classes drive the SytaRen and Ixdara Israel EFTs, either through the device service or directly. None of them asks the factory which accessory types it actually supports and then walks each one through the ManagementHub. So a new plug-in, or one the factory builds but the HWST cannot configure, goes unnoticed.

I want the list of types to come from the factory itself rather than from a list I keep by hand. My plan is to enumerate ExternalAccessoryType, call GetEAM on a PluginFactory for each value, and keep those that return an object. I treat an EAException as "not supported". Distinct is needed because the enum may give several names the same value, and I probably should not create the same device twice. I will assert that IxdaraNet and SytaRen are in the list, so a broken factory cannot turn the loop into an empty pass. Each device gets its own id built from the type's number.

For each type, the test calls CreateEFTDevice through the hub with the MelveDex DLL and class name, then reads the config back with GetDeviceConfig as a JObject. It checks that PaymentProvider equals the type and that Settings is not empty, which shows the plug-in's settings were filled in. It then calls DeleteDevice so later tests start clean. The devices are never opened, so no terminal at a default address is contacted. This test needs Newtonsoft's JObject and an alias for the accessory enum.